Saving a terrace record in the terraces window (W_Terasy) fails or goes wrong whenever a text field contains an apostrophe. A description such as Terasa 'Pod lipou', a surname like O'Neill, or a street or supplier name with a quote mark cannot be stored reliably. Users type such names all the time. Any free-text field the window writes back should accept apostrophes and store exactly what was typed, with the rest of the record saved as usual. The existing terraces save-and-instalments test should also cover a description that contains an apostrophe.

The save path builds one UPDATE statement in ccasoper by string concatenation. Each text value goes between single quotes, and many of the fragments are chained so that they open with "'," to close the previous literal before naming the next column. The values come straight from AllTrim of the controls' CurrentText, or Value in the case of pozn and pokuta10. Nothing touches them on the way in. A single apostrophe inside, say, popis ends the literal early. The rest of the text is then read as SQL, so the statement either fails to parse or writes something other than what the user typed.

The fix is to escape each free-text value before it is joined into the statement. I'll wrap the AllTrim(...) result in SqlText(...) and leave the surrounding quote characters exactly where they are. The literal boundaries are shared between adjacent fragments, so moving quotes around would be easy to get wrong. Touching only the value keeps the structure of the statement the same. I still need to confirm that SqlText doubles single quotes, which is the convention the test relies on, and that it passes other text through unchanged, including the Slovak diacritics seen in values like 'Panská - pešia zóna'.

Parameterising the query would be the other route. But the statement is assembled in pieces, and Send(oShellOkno, "UpdUpvs", ...) appends its own fragment before the where clause. Switching to parameters would mean reworking that shared helper as well. Escaping in place keeps the change to this method and keeps the same statement shape for the rest of the code.

I'll apply the wrapper to the fields that hold user-typed text. These are priezvisko, ks, r_z, rozhodnutie, ciskon, R_Z1, popis, vyuzitie, umiestnenie, spz, ulica, evc_zaznam_D, pozn, dodavatel, ulica_dod, mesto_dod, psc_dod, zodp_ziad, zodp_dod and rozmer_ext1. Several values are built by the code itself, so they are left alone. The booleans are written as ".T."/".F.", the dates fall back to Space(10) when the first character is below "0", and the numbers pass through Str and StrTran. rodcis is written unquoted as a number. rodcis1 and pokuta10 are quoted values that this pass does not wrap, so they need a separate look. Whatever UpdUpvs returns and the tmst value in the where clause are built elsewhere, and I haven't checked how they handle quotes yet.

Edge cases: AllTrim runs first, so escaping works on the trimmed value, which is what ends up stored. A value made only of apostrophes should become a well-formed literal. Doubling quotes makes the literal longer, but the stored value is still the original text, so column widths should not be a concern. Empty fields still produce ''.

For the test, I'll extend Terasy_zapis_a_splatky_podla_zaciatku so it types "Terasa 'Pod lipou'" into popis before creating the instalments and saving. The test should then assert that exactly one row matches the existing conditions plus popis='Terasa ''Pod lipou'''. That proves the statement ran and the apostrophes were stored as typed. The existing checks on dni, vymera, umiestnenie and the splatky row stay in place. They confirm that escaping one field does not disturb the rest of the record or the instalment split.